The activity screen has a detail panel but never lists the running activities. Players get no cards to browse and no way into a detail from the screen itself. The charge-reward screen also does not show the daily-charge loop as part of the screen.

When the activity screen opens, it should show one card for each configured activity that has a run recorded, and the detail panel should start hidden until a card is clicked. The charge-reward screen should show its daily-charge loop directly. Tests should check both screens as players see them, not components built by hand.

Right now ActivityVC only holds a `detail` reference. No code on the screen makes activity cards. The tests work around this with a `Made<T>` helper that loads a prefab by type name and instantiates it under the UI root. They then feed an ActivityCardVC a hand-built record and click it. The same goes for ChargeRewardVC, which has no fields, so the daily-charge test builds its own YamenPRankViewVC. These tests pass without proving that either screen shows anything to a player.

For the activity screen, I'll give ActivityVC an item alloter and fill it in OnEnable. It resets the alloter, walks `config_RAList.array` in config order, and makes a card only when `RecordManager.Inst.activityRunLog.list` has an entry for that config id. It then hides the detail. Doing this on enable, rather than once at startup, means re-entering the screen rebuilds the list from the current run log. Calling ResetAllItems first keeps old cards from piling up. Configs with no run get no card. Those are probably upcoming or finished activities, and they should not appear. Using config order, rather than run-log order, keeps the card order stable and predictable.

For the charge-reward screen, I'll just add a `dailyCharge` field pointing at the YamenPRankViewVC already in the scene. That view refreshes itself on enable and when the record changes, so ChargeRewardVC needs no logic of its own. The prefab wiring for the new alloter and the new field also needs a look. The scene objects have to reference them, or the tests will fail on a null reference.

With real wiring in place, the tests should go through the screens. The activity test enters GameStateEnum.Activity and reads the cards from `UI.activity.Component.alloter`. It should check that the names are exactly "每日充值" then "势力冲榜". That confirms both the filtering by run log and the ordering against whatever the test fixture's run log holds. It should check the first card's start time of "11月15日06点" and that the detail is hidden. After clicking the first card, it should check that the detail is active, shows "每日充值", and shares the card's end time. The old countdown assertion needed a hand-set end time, so it no longer fits.

The charge-reward test folds into the group-loading test. It still asserts the "enter0", "group1" load sequence, then reads `UI.chargeReward.Component.dailyCharge`. It checks the dates and the three (day, charge) rows as before. The rank-reward card title test only ever exercised a hand-built card, so I'll drop it along with `Made<T>` rather than keep a prefab-instantiation path that no screen uses. The rank-title cases may need coverage again later through a screen that hosts them.